The battle result screen is only exercised by a test for a lost quest, so nothing checks what a player sees after a win. The coins and exp gained, the rank-up popup, the dropped items, the mission and luck rewards and the hero medal tally could all break unnoticed. The same goes for the return to MainScene with the rewards applied. A rank-up that reaches the highest rank also needs checking: it should stop there and then carry on to the drops. These are core player-facing rewards, and regressions there would reach players directly.

The only battle-result test today covers a lost quest coming back through RefreshAPIScene to MainScene. The won path runs through BattleResultSceneController. That means the dropController with its CoinText, ExpText, RankText, EntryHolder and RankUpController, then the subMissionController, then the heroPointController. None of it is asserted anywhere. I want one test that plays it the way a new player would, and a second that covers the rank ceiling.

For the first test I start quest 1 with the existing BattleTests.StartQuest. I clear the first map with BattleTests.DefeatEnemies, wait for CurrentMapIndex to reach 1 with enemies present, and clear that map too. Then I wait for BattleResultScene. The waits go through the class's existing Until helper with frame limits, because scene loads and animations take a variable number of frames. The expected values come from the quest and master data. The drop shows 100 coins and 150 exp. Rank goes from 1 to 2, and stamina goes from 45 to 50. The two drops of item 2 should collapse into one EntryHolder row reading "2". The first mission entry reads "1". The player's own luck row shows their nickname and a reward of 10, and the second luck slot stays hidden because this is a solo run. The hero medal panel should read 5, x1, "-" and 5. At the end the test checks that the user is level 2 and has coins plus 110. That is probably the 100 dropped coins plus the 10 from the luck reward, so the test confirms the rewards actually reach the user data after the refresh.

Moving between stages needs care. The result scene advances on OnTap_Next, but each stage animates in, and a single tap may only skip the animation. So I add a small TapUntil helper. It taps next once per frame, sleeping 1 ms and stepping Host.Frame, until a condition holds or 900 frames pass. This mirrors a player who keeps tapping to skip. I drive the controller methods directly rather than simulating screen positions, as the other tests do. Before reading the drop row I wait until the entry's IsPlaying is false, so its NumText has settled.

The rank-up popup is modal. The test waits until it is active and Level_Now shows the target rank, checks the before and after fields, then calls OnTap_OK. Only after that should the drop rows appear, and the test waits for them only after OK.

For the ceiling case I put the user at level 4 with 350 exp on both the fake server's user data and the client's UserInfos. Which side computes the result probably needs a look, so setting both keeps the test honest either way. Gaining 150 exp takes the total past the 400 needed, which lifts the user to 5, the top rank. The edge I care about is that the rank-up handling shows one popup ending at 5 and does not loop or try to go higher. After OK, the drops must still appear as one entry, and the user's level must be 5.

The main thing these tests need to guarantee is this: the displayed numbers match the master data, drops of the same item merge into one row, the solo luck list hides the empty slots, a rank-up at the cap terminates, and the final tap goes through RefreshAPIScene to a ready MainScene with the level and currency applied. The fake server and the other test helpers may need small support changes elsewhere, and I'll check those as I go.